The match tests start matches in-process, but they inherit whatever another in-process start left behind: a career in AppData, or the last menu tab and tile in Transistor. Whether they pass can then depend on which tests ran first. Each match test should begin from the same clean state a fresh launch would give.

StartMatch builds a new GameHost on a fresh data dir. It fills Transistor's MatchData and loads the Game scene. Nothing clears the static state an earlier test left in the same process. The tournament tests used to undo their own AppData fields in Dispose, and are moving to menu-driven starts with a returning player. So I won't rely on every other suite to clean up after itself. Instead MatchTests resets the process itself in a constructor through HostRun.NewProcess. xUnit builds a new instance per test, so each test gets the reset. That reset also needs to null Transistor's static instance, not only AppData's fields, because the last menu tab and tile live there.

RadarOffRemovesTheRadarAndTheBallIndexPicksTheBall sets RadarIsDisabled and BallIndex on AppData.GameData.Settings and restores them in a finally block. It drives settings through statics rather than as a player would, so I'm dropping it here. Whether that behaviour needs coverage elsewhere still needs a look. The remaining tests should pin down that a match starts at 0:0 no matter what ran before them.